The suspended-order status is written as the bare string "614" in several places: recovering a suspended order, listing a technician's suspended orders, and filing a suspend application. These should refer to the named order status so the meaning is clear and the code cannot drift from the status definition.

RecoveryPendingApply moves an order back to CommonString.RECEIVING_SERVICE_STATUS. It only does so when the current Status equals the literal "614", and it writes a history line only when a row actually changed. The same magic string shows up in GetPendingApplyList's filter and in CreateApply's Create call. A reader has to know that 614 means "hanging", and nothing ties these spots together if the value is ever renumbered. The Status enum already has OrderHanging for this, so I cast it to int and call ToString. That keeps the column compared as the same string it was before, so query behaviour does not change.

I could add another CommonString constant, but the enum is the real source of truth. I leave RECEIVING_SERVICE_STATUS alone here. It probably matches 613, but touching it is out of scope.

This only holds if Status.OrderHanging really is 614, so that needs a check. A test should pin that value. It should also confirm that recovering a 614 order updates it and logs the history line, while an order in any other status returns 0 and logs nothing.